BigNumber's ToByteArray has the same name as BigInteger.ToByteArray, but it does something different. It returns the bytes of the absolute value with no sign byte, which is the layout that RSA parameters, PKCS#1 padding, mpint writing and DSA signatures expect. Because the names match, it is easy to assume BigInteger's signed, little-endian layout, or to pick the wrong method. The method should be renamed to ToByteArrayUnsigned so every caller shows which encoding it relies on. Behaviour must not change.

Today BigNumber.ToByteArray starts from BigInteger.Abs(value).ToByteArray() and rearranges the result. It probably reverses it into big-endian order and drops the sign byte. WriteMpint relies on that: it adds a leading zero itself when the top bit of the first byte is set, so the bytes it gets must be unsigned. This RSA key class passes the bytes straight into RSAParameters fields, into Decrypt, and into the CRT sign result. Pkcs1Padding checks block[0] against the block type. The DSA signer right-aligns r and s into fixed slots. All of these need a magnitude with no sign byte, which is the opposite of what the framework method of the same name returns.

The smallest fix is to rename the method and leave its body as it is. An alternative is to keep the old name and add a comment, but then call sites still read as if they use BigInteger's encoding. The rename is a public API change, so every caller has to move at once: GetBitLength inside BigNumber, WriteMpint, Pkcs1Padding.Pad and Unpad, the signature verifier, the DSA signer, every RSA export and sign path here, and the tests. ExportParameters keeps its current field assignments. I am only renaming the call on each of them.

Since the output must stay the same, the existing tests should pass once they use the new name. The padding test is the useful one. It asserts that Pad with length 16 gives 15 bytes, which only holds if the leading zero is stripped and no sign byte is added. The RSA and DSA round-trip tests against the framework providers confirm that the exported parameters still import correctly.